Every launch of the scene puts four Stone into the player's inventory through its startup items. This is a debugging aid, but it also reaches shipped builds, where players get free stones every time they start the game. It should only happen in developer builds.

The inventory scene setup always creates a "StartupItems" object. It gives that object a ReorderableItemToAddList holding one ItemToAdd, "Stone" with count 4, so the stones are granted at every start no matter how the game was built. I want to keep the aid for development and drop it elsewhere. I will wrap that whole block in a check on Application.installMode == ApplicationInstallMode.DeveloperBuild, so non-developer builds get no StartupItems component at all. The alternative is keeping the component and emptying its list, but skipping the object entirely is simpler and leaves nothing to misconfigure.

The tests probably run in a non-developer mode, so they can no longer count on the four free stones. Scripts that need stones should ask for them with "give Stone 4" or add Stone to the pocket seed. That shifts pocket slot numbers, so the drag and tap targets and the expected icons need updating. The comments that say stones come from the start need correcting too. A test should confirm that a fresh start holds no Stone unless it is given.